The notifications screen lists each site with its domain, browser and rating, but never says whether that site's notifications are allowed or blocked. Users cannot tell which sites can still push notifications to them. Each row should show that permission state in readable words.

Right now the factory that builds NotificationsViewModel reads sites through svc.Read(null, null, true). It sorts them so Spam comes first, the other known ratings next and Unknown last, then by domain. For each site it fills a NotifRow with Site, Domain, Browser, Rating and a Detail string, which is the localized known-spam text for Spam sites and empty for the rest. The site object carries a Kind, but the row never gets anything from it. That is why the list cannot show allowed versus blocked.

I'll give NotifRow a Kind string and fill it with svc.KindWords(s.Kind). That keeps the wording in the service rather than building it in the view model, and the view can bind to plain text. Sorting and Detail stay as they are. The view template probably needs updating to display the new field. A test should check that a row's Kind equals the service's words for that site's kind, for both allowed and blocked sites, and that ordering and Detail do not change.